RestoreProfile in PlayerProfileHelper still has a confirmation branch: when needToConfirm is true, it raises a localized "would you like to restore" alert before restoring. The game only ever restores without confirmation, so the branch and its localization dependency are dead weight. The helper should just restore the stored copy when one exists and do nothing otherwise.

Today RestoreProfile reads the copy AutoStoreProfile stored under KeyStoredProfile and returns early when it is empty. Otherwise, if needToConfirm is set, it builds an alert from LocalizationKey.WouldYouLikeToRestore1 and WouldYouLikeToRestore2, passing ProfileLastTimeSynchronized, and restores only when the player accepts. If needToConfirm is not set, it calls Profile.Restore directly. The game probably passes false everywhere, so the confirmation path is unused. It is also the only reason this file pulls in Assets.Scripts.Localization. I should still search for callers to be sure none passes true.

I'll collapse the method into one guard: if the stored string is non-empty, restore it. I'll keep the needToConfirm parameter rather than change the signature, so callers don't need edits. The summary will say the game calls it only with false. Without the confirmation branch, the localization using is unused and goes too. The behaviour to pin down in a test: an empty store leaves the profile untouched, and a stored copy is restored immediately with no alert raised, even when needToConfirm is true.